In this stock report form, the grid columns and several popup-menu items are held in fields with unclear names such as T8L6L1aB4 or glPNa0ISp. That makes it hard to check which columns get count formatting or are hidden without the cost or profit permissions. Readable names are wanted, with no change in behaviour.

The constructor passes five column fields to ThisPublic.InitGoodsCountPattern. Without PowerType.其他功能_查看成本 it removes four columns, and without 其他功能_查看利润 it removes one more. Only by going back to where each field is assigned through AddColumn can I tell that these are stock count, in count, sale count, stock alarm and replenish count; buy price, stock average price, stock money and sale cost; and sale profit. I will name each field after the caption it is built with, for example colStockCount, colBuyPrice and colSaleProfit. I won't add comments next to the old names, because comments drift away from the code.

A rename like this has to cover every use. That means the field declarations, the AddColumn assignments, the column array that is walked in a loop, and the menu fields where Click handlers are attached. I will keep each handler on the same item it has today. A build catches any reference I miss. A test should check two things. First, a user without the cost permission still loses exactly those four columns, and one without the profit permission loses the profit column. Second, the count pattern still applies to the same five columns.